Reads that only look ahead leave a file's reported position wrong. After `f:read(0)` or `f:read("n")`, `f:seek("cur")` points past the next character instead of at it. Scripts that mix reads with seeks then get wrong offsets, especially with multi-byte UTF-8 text.

Today `Peek` just calls `FillNext` and returns the head of `_pending`. To produce that character, `FillNext` decodes it from `_source`, which moves the underlying stream past its bytes. The character then sits in `_pending`, but `seek("cur")` probably reports `_source.Position`. So a zero-length read, or a number read that peeks at the first character after the digits, leaves the visible offset one character ahead. For "é" in UTF-8 that is two bytes ahead. I could try to have `seek` subtract the encoded size of whatever is pending, but the byte counts aren't tracked. Rewinding is simpler. When `_source.CanSeek`, I record the position before filling and restore it if the stream moved. I also clear `_pending`, so the character is decoded again on the real read. Non-seekable streams keep the current behaviour. If `FillNext` serves from an already filled queue, the position doesn't change and nothing is cleared.

The test should pin down two things. First, a multi-byte character after `read(0)`: the offset should still be 0 and the next `read(1)` should still return "é". Second, for "12 34", `read("n")` should give 12, leave the offset at 2, and let `read("a")` return " 34".